Code that works with bounding boxes and name strings is hard to read and review. The helpers it calls have short, meaningless names, so a reader cannot tell which one returns a box's minimum corner, maximum corner, centre or size, which one tests containment, copies or transforms a box, or which string helper makes a name unique, cuts a string down, or drops characters from either end. Placement, build-volume filtering, warning and mirroring logic are easy to misread as a result. Callers should use names that say what each helper does, and behaviour must not change.

The scene code leans heavily on box and string helpers whose names carry no meaning. In the platform placement step, `bounds.vnj()` feeds a Z offset, `vno()` feeds an XY recentre, and `vnp()` decides whether to turn the platform 90 degrees. The build-volume filter calls `buildBounds.voj(...)` and then compares `vnl()` and `vnj()` in X and Y. The warning pass reads `vnl()` and `vnj()` for heights and for floating parts. `TrimWarnings` nests `ugg` inside `ugi`, and the name helpers call `ugv`. From the uses I can tell `vnl` is the minimum corner, `vnj` the maximum, `vno` the centre and `vnp` the size. `voj` is a box containment test, `ugv` builds a unique name from a list, `ugg` and `ugh` trim characters from the end and the start, and `ugi` shortens to a length.

The fix I want is to give these members readable names and point every caller at them. I rule out small local wrappers or comments beside each call. The comments already try to explain `vnp`, `voj` and `ugv`, and they still leave the reader guessing. Wrappers would add a second layer that can drift from the real methods. Renaming the members means every call site reads correctly without extra explanation.

The rename must be purely mechanical. Each call keeps its arguments and order: the two booleans passed to the unique-name helper stay `false, true` for objects and `true, false` for machines. The `-0.0001f` nudge, the `!= 0` skip and the comparison to `Vector2.dje_z45KHDVGK_ejd` in placement stay as they are. So do the strict `>` and `<` in the rotation test, the 2 and 60 in `TrimWarnings`, and the 1 in the path trim. Swapping min and max, or centre and size, is the real hazard, so I check each substitution against how the value is used. An example is the offset in the importer, which negates the centre's X and Y and the minimum Z.

Other files use the same members: the importer for auto-placement, scale prompts and box copying, the mirror tool, and the shrinkage calibration page. They need the same treatment, and `voc` and `voh` become a copy method and a transform method there. The mirror tool also touches a part field with an unclear name, which is cleared after mirroring. It should get a readable name at the same time. Further files probably call these helpers too and need a project-wide search.

One spot needs care. In the linked-copy filter, `bounds` is declared with `var` from `CreateLabel(true)`. In the importer that result is cast to `BoundingBox2` before use, so its static type may not be `BoundingBox2`. I convert the `buildBounds` side of those comparisons and leave the `vnl`/`vnj` calls on `bounds` alone until I confirm what type they resolve to. Several comments still quote the old names, such as "as read from vnp", "buildBounds.voj" and "StringUtil.ugv". They need a pass so they match the code.

Since behaviour must not move, tests should pin outputs rather than structure. A platform whose bounds are off-centre and raised should land with the same offsets and rotation decision as before, and a square machine should never turn it. A part that overhangs the build area in X or Y should be kept or dropped according to `SliceClipping`, exactly as now. The importer's placement offset should match its own example of x 10..30, y 0..20, z 5..15 giving (-20, -10, -5). Warning lists should still lose their last two characters and be cut at 60. Duplicate object and machine names should still come back unique.